The paragraph cascade in the DOCX reader is hard to follow because of its local variable names. In EffectivePara, the paragraph's own properties sit in a variable called "eff", even though they are not the effective result. The value that actually gets returned is called "stageB". Anyone changing the cascade (defaults, style chain, list level indentation, then direct properties) can easily mix up the two. The variables should be renamed so the names say what each one holds. Behaviour must stay exactly the same.

Right now EffectivePara builds two ParaFmt values. The first, named eff, gets only the paragraph's own ParagraphProperties. It is read for StyleId, NumId and Ilvl. The second, stageB, starts as a clone of _defaultPara and has NumId and Ilvl cleared. The style chain for eff.StyleId is then merged into it. If a positive numbering id comes from the paragraph or from the styles, the level's IndLeft and Hanging overwrite stageB's values. Finally the direct properties are merged on top, the StyleId is copied over, and stageB is returned. The names are backwards: "eff" sounds like the effective result but holds only the direct properties.

I plan to rename eff to direct and stageB to effective, and change nothing else. The precedence must stay exactly as it is. The paragraph's NumId and Ilvl still win over the style's, falling back to level 0. Level indentation is applied before the direct merge, so an explicit w:ind on the paragraph still overrides it. Numbering from the document defaults is still dropped. I am keeping the two-object shape and only making the names say what each object is. Merging everything into one object would read direct NumId and StyleId after they had already been mixed with style values.

Several other files are getting similar renames of unclear identifiers in this same effort. No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test would pin down two cases. First, a list paragraph with its own w:ind keeps that indentation over the level's. Second, a paragraph without one takes the level's IndLeft and Hanging.